When an automatic scroll started through the scroll-to routine is cut short by the reset/freeze path (the one that clears the reposition tag and turns off inertia), the scroller stays flagged as auto-scrolling and the caller's completion callback never runs. Callers waiting on that callback hang. An interrupted scroll should end cleanly and still notify its caller exactly once.

Right now ScrollToRoutine sets AutoScrolling to true and only calls onComplete from inside the coroutine, either on the instant path or after the animated scroll and a one-frame delay. The method that calls YLA.GA(repositionTag), disables IA.inertia and records frozenScale probably cuts the scroll short, and nothing there resets the flag or fires the callback. So the state stays stuck, and whoever passed onComplete is never told. I don't want to restructure the coroutine. I'll keep the in-flight callback in a field, pendingScrollComplete, and in the interrupting method, when AutoScrolling is still true, clear the flag and call the stored callback.

The main risk is the callback running twice. I clear the field before every call: on the instant path, before the normal completion, and in the interrupt path, where I copy it to a local first in case the callback starts another scroll. onComplete.I() looks like a null-tolerant invoke, but I still need to confirm that. A test should cover three cases. An interrupted scroll fires its callback exactly once and leaves AutoScrolling false. A completed scroll followed by the interrupt fires nothing more. The zero-duration path still fires exactly once.